The test method names in the game's xUnit suites all start with a job-number prefix, from J1_ to J45_. Examples are J27_DragRaceStartBuildsBothCarsLevelAndReleasesThemAfterTheCountdown and J40_BannerDemoShowsStatusRefreshesAndQuitsOnEscape. The numbers tie each test to a numbered job list, but the descriptive part of the name already says what the test checks. The prefixes add noise to test output and make sorting depend on the numbers. They also go stale whenever jobs are renumbered or tests move between classes. Each test should be named by the behaviour it checks alone, consistently across the race, platform, career and main-menu suites.

Every [Fact] in RaceTests carries a prefix from J27_ to J39_ ahead of a long behaviour sentence, such as J38_PositionsSortsSevenCarsByLapThenWaypoint or J31_TheTimerStartsWithTheRaceAndRaisesTheMissedResultOnTimeOut. The sibling suites follow the same pattern. PlatformTests runs J40_ to J45_, CareerTests starts at J1_, and MainMenuTests starts at J10_. MainMenuTests even has a summary comment saying it covers "jobs, J10–J26". The numbering forms one scheme spread across files, so touching only one class would leave the naming inconsistent.

The prefixes are the problem. The rest of each name is a full sentence describing the asserted behaviour, and that is the useful part. The numbers only matter as a cross-reference to some external job list. They push the meaningful text to the right in runner output and sort tests by an arbitrary code. They also need renumbering if a test is split, merged or moved. I would rather let the sentence be the name.

I considered two alternatives. One is keeping the numbers but moving them into an xUnit Trait or a DisplayName so the mapping survives. The other is leaving the names and just deleting the summary comment. The first keeps the bookkeeping I want to drop and adds attribute clutter to every test. The second fixes nothing in the output. Plain renames are the smallest change. They keep each test's body exactly as it is, including the Load, Type and Tap calls and every assertion, so behaviour coverage cannot drift.

The edge cases are mostly about collisions and references. After stripping prefixes, two tests within a class could end up with identical names. I need to check each class's remaining names for duplicates. The ones in RaceTests are all distinct sentences, so that is fine there. Some stripped names now begin with a single capital letter word, like ATimedOutRaceIsLostQueuesTheLossAndContinueGoesToTheMenuUnpaused and ATrafficCarByMessageIsAPrefabPlacedUnderTheTrack. Those are still valid identifiers and read fine. I also need a look at anything that filters tests by name. That includes a CI script running --filter on "J2" or a README mapping jobs to tests, and either would silently match nothing afterward. I can't confirm such references exist, so I'll search the project for the J-number pattern before finishing.

Beyond RaceTests, the same renames apply in PlatformTests, CareerTests and MainMenuTests. MainMenuTests' summary should lose the "J10–J26" range and simply describe the main menu suite. Helpers like Counters, Text and Lines, the Hud constants and the shared GameTest base stay untouched, since only method identifiers change. Because xUnit discovers tests by attribute, not name, no registration needs updating.

For verification, the test count before and after must match. Every [Fact] should still be discovered and pass with unchanged results, since no body changes. A quick grep for method names starting with "J" followed by digits and an underscore should return nothing across the test project. That pins down that the scheme is gone everywhere and not half-removed.